The two PvP players' managers cannot reliably reach each other over their own channel. The manager gives its NetworkView a hard-coded id in Awake, and that id probably does not let RPCs pass the way a scene-given one would. So the sync barrier and the stage, party and view-id swaps can fail. The manager's view should carry the same scene id on both sides. If a manager ever lacks such an id, it should say so clearly instead of failing silently.

Today Awake takes the manager's NetworkView, adding one if none exists, and overwrites its viewID with new NetworkViewID(MANAGER_VIEW_ID), where the constant is 999. It then turns state synchronization off. That id is made by the component at run time, not given by the scene. Probably that is why the view does not act as a shared channel before the allocated ids are swapped. The menu scene builder is taking over that job. It creates the manager inactive, gives the NetworkView the scene's fixed id before the manager component exists, and then activates it. So by Awake the id is already there. If Awake kept writing its own id, it would either clobber the scene's value or copy a number that now lives with the scene. So I drop MANAGER_VIEW_ID and the assignment entirely, and keep the add-if-missing path and the synchronization setting.

The edge case is a manager made some other way at run time, for example if something creates the singleton on demand. Its view then has NetworkViewID.unassigned, and nothing can reach the other player. Rather than guessing an id, I log an error naming the cause. The header comment also has to describe the new contract. Any other references to MANAGER_VIEW_ID still need a look. Tests should pin down three things. The menu-built manager's view id is the same fixed value on both sides when Awake runs. Awake does not change an id it is given. A manager without a scene id logs the error.